The private-chat view manager no longer builds against the reworked App.HubConnect layer. That layer now exposes the hub session on views as Context instead of Session, reads chat message fields through getField, and focuses windows through FocusWindow rather than ShowTab. Without matching updates, private messages cannot be delivered or shown, and the per-session view bookkeeping breaks. The manager needs to work with the current API.

ChatViewManager keeps a Hashtable keyed by HubSession, and each entry maps a remote user to a MessageView. DeliverMessage finds or creates the view using message.Field(1) and appends the message to it. ShowView brings the view forward with AppContext.Shared.ShowTab. When get_wrapper creates a view, it stamps it with view.Session and view.RemoteUser. remove_wrapper reads view.Session to find and prune the inner table, and drops the session key once that table is empty. In the reworked view class the property is now Context, ChatMessage exposes getField, and the context object offers FocusWindow. So I rename these uses and change none of the logic. The RemoteUser handling and the check that removes the key when the count reaches zero stay as they are.

The name AppContext is probably ambiguous now, because another AppContext type may be in scope through the usings. Other files in App.Hubs settle this with an alias to App.HubConnect.AppContext, and I add the same alias here instead of writing the full name at every call site. One thing I need to check is that FocusWindow can be called with only the view. Elsewhere it is called with an icon index too, so I need to confirm there is an overload or a default for that argument. A test should cover three things: a delivered message is routed to the view keyed by field 1, ShowView focuses that view, and removing the last view for a session drops the session key.